Several Windows locale IDs map to the wrong culture string in the scanner wrapper's LCID-to-culture switch. Peru is treated as Spain, Norwegian gets a Korean prefix, and Singapore, Puerto Rico, US Spanish and Uruguay never match. These users get the wrong regional formatting and language. Each LCID should resolve to its real culture.

The switch on the LCID sets CountryAbbr, and several cases are wrong. Singapore is listed as 8441, but en-SG is 18441. US Spanish and Uruguay are listed as 1514 and 4346, which look like 21514 and 14346 with the leading digit dropped, so those locales never match. 1044 is Norwegian Bokmål but yields "ko-NO-NO", when the prefix should be "nb". 10250 sits in the group that falls back to es-ES, though it is es-PE. 20490 is labelled es-PE, but it is Puerto Rico.

I am correcting the case values rather than adding a lookup table, because the switch is the existing pattern and these are data errors. Moving 10250 out of the es-ES group means Peru now gets its own code. Puerto Rico needs a new case for 20490 mapping to "es-PR". I'm keeping the "-NO" suffix on the Norwegian string and fixing only the prefix, since whatever consumes CountryAbbr probably expects that format, though I should check that. Tests should pin 18441, 1044, 10250, 20490, 21514 and 14346 to their expected strings, and confirm 3082, 1034 and 22538 still give es-ES.